The DalleVex.API3 wrapper layer should present its own enum types, such as ClockDirection, Pdm16DecimationRatio and InputFrequencyScalingType, rather than handing through the underlying DalleVex.API enums. Today the wrapper properties return and accept the underlying enum values directly. Once API3 has its own copies of these enums, the wrappers have to translate between the two so the layer still compiles and callers only ever see API3 types.

Right now the BitClkDir, Decimation and ScaleFreqBy wrappers simply forward Instance's values. That only works while API3's ClockDirection, Pdm16DecimationRatio and InputFrequencyScalingType are the very same types as those in DalleVex.API. Once API3 declares its own enums, these assignments stop compiling in both directions. The fix is an explicit cast in each getter and setter. The getter casts to the API3 type. The setter casts to the fully qualified DalleVex.API type. The same applies to ScaleFreqBy, which is reached through the ICommonDigitalInputSettings cast.

I'm choosing plain casts over lookup tables or switch mappings. A cast keeps each accessor a single line and matches the sibling PDM, sequence and serial wrappers, which get the same treatment. It is only correct, though, if every member keeps the same underlying numeric value on both sides. That still needs checking against the new enum declarations. A test should pin it down by round-tripping every enum member through each property.